The care package spawning code is cluttered. Its position lookups carry explicit Vector2 casts that add noise. The drop method declares a local variable only to store an instantiated object it never uses. The spawn point is named `rightPosition` even though it is a randomly chosen column. I want this tidied with no change in where or how packages drop.

In the start-up code, `pointALeft` and `pointARight` are read from the two missile stations' `transform.position`, each wrapped in an explicit Vector2 cast. Unity converts Vector3 to Vector2 implicitly on assignment by dropping z, so the casts do nothing. In `DropCarePackage`, `obj` is declared, assigned the result of `Instantiate(...) as GameObject`, and then never read. The spawn vector is called `rightPosition`, but it picks a random entry from `targetPositions`, so the name is misleading. It probably comes from copying the alien spawner, which uses the same name.

I'll remove the casts, call `Instantiate` without keeping the result, and rename the vector to `spawnPosition`. The `as GameObject` goes with the discarded result. I'm keeping `Camera.main.pixelHeight / 100` as integer division, because the comments depend on 1280 giving 15.8 and -12. The alien spawner gets the same rename but keeps `obj`, because it adds force to it. The missile firing code loses its redundant casts too. No test should see any difference. A quick play check should confirm that packages still fall from the same columns and height.